Reading a column's value from an imported SQL row fails when the stored value's type differs from the one requested. An example is a number token read as a string, or an int read as a long. Callers need a typed read that returns default for a missing column or a NULL value, and converts values of a different type instead of dropping or mis-casting them.

The row keeps parallel Columns and Values lists. The existing accessor just above ends by yielding default on the fallback path, and GetBool expects text such as "true", with a comment noting that a parsed TRUE keyword arrives as a bool. So values reach these accessors as whatever type the parser produced. A caller asking for a string where a Number token was parsed, or for a long where an int was stored, probably gets default or an exception today. I want a generic GetNullableValue<T> that returns default when the column is absent or the value is null. It returns the value directly when it already is T. Otherwise it converts with Convert.ChangeType under InvariantCulture, so decimals don't depend on locale.

For Nullable<T> targets I unwrap through Nullable.GetUnderlyingType, because ChangeType cannot target int? directly. Unconvertible values will still throw, and I think that is better than silently returning default. Callers that currently cast values by hand need a look and probably should switch to this. Tests should cover a missing column, a NULL value, the same-type pass-through, a number read as a string yielding its digits, int widened to long, a nullable target, and a decimal conversion that is independent of culture.